When the server answers the leaderboard-existence check with hasError set to true but no transport errors, the league fails to open. It should behave like any other "board missing" answer: report that the board does not exist and carry on, so the league still opens.

In the leaderboard-existence callback, the error branch is taken if response.HasErrors is true or if ScriptData carries hasError as true. Before calling isExist.Invoke(false), it logs leaderboardShortCode together with response.Errors.JSON. When only the script flag is set, Errors is probably null. That means the logging line itself throws, isExist is never invoked, and whatever waits on the callback stalls. The new test shows this: with a scored level and Ev_Check_Leaderboard_Exist returning hasError true, the test expects the global leaderboard page to appear.

The smallest fix is a null-conditional on Errors in the log message. The log still records the short code and the flag, and control reaches isExist.Invoke(false). I prefer this to restructuring the condition, because both error sources should still end in the same "doesn't exist" outcome. The test should pin down two things: the league page opens, and CheckNGetLeaderboard is never called for that level.